When closing a deposit, the form offers other deposits as the place to send the money, including a deposit that does not accept top-ups (account:4 in the test data). Saving a closing payment into such a deposit is also accepted. The form should not list a deposit that takes no top-ups, and the bank should refuse to credit it.

Today the toResource list on the AccountClosing form probably includes every open account the client holds. It seems not to look at whether the target deposit allows replenishment. Saving AccountClosingPayment likely validates only that fromResource and toResource exist, so the closing balance gets credited to account:4 even though that deposit takes no top-ups. Both sides need fixing. If only the form filters the list, a direct PaymentSave still goes through. If only the server checks, the user still sees a choice that then fails. So the filter on the offered values and the check when saving should probably share one "accepts top-ups" rule, and I still need to find where deposit terms live.

The test should start closing account:5 with 2500. It asserts that account:4 is not among the AvailableValues of toResource. It then calls PaymentSave straight through IEribRequestManager with toResource set to account:4 and expects a non-zero Status.Code. That pins down both the UI filtering and the server-side rejection.